The test for a device with no IP mode lines loads and shows the panel by hand. It writes a filtered temp file, builds the device, creates the window with Program.CreateWindow, pumps messages and digs the panel out through fixed Controls indexes. Every other test goes through the shared Host helper. I want this test to use the same harness so that setup and panel lookup stay consistent and stop breaking when the layout changes.

Today NoIPModeLeavesTheListEmpty duplicates what Host already does. It writes device.txt without the "EthernetIP PRM#IPM|" lines to a temp file, loads a Device, builds DeviceServices and calls Program.CreateWindow. It then reaches the panel through window.Controls[0].Controls[2].Controls[0]. The test exists because Host cannot start from anything but the full sample. Its constructor always loads device.txt and then a file of replacement lines, so there is no way to drop lines.

I'll give Host a second constructor that takes the sample lines as an IEnumerable<string> and concatenates the replacement lines after them. It writes the result to one temp file and loads that once. The existing params constructor will chain to it with File.ReadAllLines("device.txt"). The two-load order of the old constructor probably maps onto concatenation, with later lines still overriding earlier ones, but I should confirm that Device.Load handles repeated keys in a single file the same way. The test then passes the filtered lines to Host and gets the panel with host.Show<RsxOBEthernetIPTCPIPConfPanel>(). It still asserts that cbIPMode has no items and that iacIPAddress reads "192.168.1.20". Once the test no longer calls Program, the `using Example;` import can probably go.